The TIME worksheet function returns the wrong time when seconds overflow into the minutes and that pushes the minutes past an hour. For example, TIME(0,59,60) should be 1:00:00 but comes out as midnight. Hours need to carry correctly, the way Excel does it.

As the existing comment says, the date part is 1/1/1 and only the fraction of the OADate serial is kept. The arguments arrive reversed: iHours holds the seconds and iSeconds holds the hours. The second and minute fields already carry correctly. Seconds are iHours % 60, and minutes are (iMinutes + iHours / 60) % 60. The hour field, though, is built as iSeconds + iMinutes / 60 + iHours / 3600. It divides the minutes and the seconds separately, so the extra minute from the seconds is never counted in the hour. With 59 minutes and 60 seconds, the minutes wrap to 0 but the hour stays the same.

My fix is to take the total minutes first, iMinutes + iHours / 60, and divide that by 60 before adding it to the hours. This mirrors the minute field and keeps the modulos, so each DateTime field stays in range. A test should check that TIME(0,59,60) gives 1:00:00 and that TIME(23,59,60) wraps to 0. It should also check that cases which already worked, such as TIME(0,0,3600) and TIME(0,90,0), still give 1:00 and 1:30. Negative arguments probably need their own look.